Two status problems on the 3D character view. First, turning poison or burn on or off resets the wrong animation layer weight, so the poison and burn affect overlays do not reset correctly. Second, when petrification ends, the stone flag on the character stays set unless the character happens to be playing a petrified animation at that moment, which can leave the character stuck in a stone state. Both should behave consistently.

In STATUS_ERROR_ON and STATUS_ERROR_OFF I index motionLayerWeight by casting the STATUS_ERROR_FLAG value straight to int. The status flag enum and the MOTION_LAYER enum are separate, so that cast probably lands on an unrelated layer instead of AFFECT_POISON or AFFECT_YAKEDO. I'll map the flag explicitly: POISON_ENABLE goes to MOTION_LAYER.AFFECT_POISON and anything else goes to AFFECT_YAKEDO. An inline conditional is enough for two cases. If more status flags are added later, that fallback will send them to the burn layer, so a proper mapping would be needed then. I should check that the list holds only these two flags today. Reordering the enums to line up would be fragile, so I'll avoid that.

In the petrify branch, when stone is no longer active, FLAG_OFF on CHAR_FLAG.STONE_ENABLE only runs inside the check for currentMotionIndex being PETRIFIED_IN or PETRIFIED. If another motion has interrupted the petrified animation, the flag never clears. I'll move the clear out of that check and guard it with FLAG_CHECK, so it runs whenever the flag is set. PETRIFIED_OUT should still play only from a petrified motion. A test should cover three things: a character with STONE_ENABLE set and a non-petrified motion loses the flag when petrification ends; toggling poison leaves the burn layer untouched; and toggling burn resets AFFECT_YAKEDO.